The camera shake and similar gameplay scripts are cluttered with throwaway locals that are returned or passed on immediately, plus casts the compiler already does for us. Tidy these so the code reads more directly, and keep shake behaviour exactly the same.

In Shake, Bezier evaluates the cubic into a local Vector2 pos and then returns that local on the next line. The update loop also copies t into evalT only to pass it to Bezier. Neither local adds meaning. The weights stay the same. The curve uses u³, 3u²t, 3ut² and t³ with p0, p0+p1, p3-p2 and p3, then falls off quadratically and sets z to -10. So I return the expression directly and pass t straight in. I leave the arithmetic order alone so the floating-point results do not drift.

The same cleanup runs through the sibling scripts. It removes the redundant Vector2 and float casts and the single-use locals there. Other files probably need a look for the same pattern. A test should confirm that the shake offsets over a run are unchanged for a fixed duration, hz and amplitude.